The estimate panel class has a dozen or more hand-written partial declarations, and each one repeats the XAML wiring interfaces that the markup build already supplies. This ties ordinary code to the generator's output and makes builds fragile. The panel should declare only the base control and INotifyPropertyChanged, with no change in behaviour.

Every hand-written partial of E010_MitsumoriPanel lists UserControl, INotifyPropertyChanged, IComponentConnector and IStyleConnector, in a different order in some files. The last two come from the XAML markup compiler's generated partial, which implements Connect for named elements and style event setters. Restating them by hand adds nothing. It also means that if the generated part ever stops implementing IStyleConnector, for example because no style event setters remain, the build probably breaks on a missing member. I am trimming every declaration to the base control plus INotifyPropertyChanged and leaving the generated part to own the connector interfaces. I am not adding stub Connect methods, because that would duplicate generated code.

C# merges interfaces across partials, so every file has to change, not just a few. Any using for System.Windows.Markup or BRATEFEN.Control that becomes unused can go, but each one needs checking first. A test should pin down three things: the project still builds, the panel loads through InitializeComponent, and XAML-named elements and event handlers, including any declared in styles, still fire.